Several ability classes in the model namespace use confusing local and parameter names. One is a misspelled constructor parameter, "owmer". Others are misleading names: a "debugSide" that is really the live side used in the trigger logic, a plural loop variable for a single footballer, and an "ownerHp" that holds the target's health. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In TeamShieldAbility the constructor takes `owmer`, which is a typo for owner, and passes it to the base. The loops in the hook and unhook code name each item `footballersInImpactTarget`, but each item is one footballer from `ImpactTarget.Team.Footballers`. In the goalkeeper-save and goal-related abilities, `debugSide` holds the side computed from `Abilities[0].IsApplyingToEnemy`. It decides whether `Apply()` runs or whether the method returns early, so calling it debug is misleading. In the hp-swap ability, `ownerHp` holds `ImpactTarget.HpNormalized`, which is the target's value, not the owner's.

I rename these to `owner`, `footballer`, `side` and `targetHp`. These are local or parameter renames only. I leave the base-class members, the `ImpaktSides` enum spelling and the comments unchanged, since renaming the enum would touch much more code. The main risk is missing a use site. In the hp swap, both fractions must still be read before either write. The existing tests for shield hooking, side-based triggering and the hp swap values (for example 25 and 160) should pass unchanged. The other renamed files still need a look to confirm they compile.